The Mark Six (LHC) plan-formula code still refers to choice items and choice groups by Chinese enum member names, such as the 连码 and 不中 groups and items like 特尾 or 五不中. The shared enums are being moved to ASCII pinyin names that match the handler methods, and the SSL and 11x5 formulas are being updated the same way. Until this file follows, it will not build against the renamed enums. Keep every choice item mapped to the same handler and the same combination size as today, so that saved plans and forecasts behave exactly as before.

This file branches on the plan item in two places. First it checks whether the item's group is the 连码 or the 不中 group. If so, it picks a groupCount for the specific item: 2 for three of the 连码 items, 3 for 连肖三全中, and 5 through 10 for 五不中 through 十不中. groupCount stays at -1 for anything else. Second, a large switch on (EChoiceItemList)_planItem.ChoiceItemName sends each item to its handler. The handlers already carry pinyin names, such as TeMa_TuSou, LianMa_TeChuan, BuZhong_JouBuZhong and PinTeWei_1. Only the enum labels in the case arms and in the group check are still Chinese.

The need comes from the enum rename. Once EChoiceItemList and EChoiceItemList_Group drop the Chinese members, every case label here stops compiling. The simplest rule that keeps behaviour fixed is to name each enum member after the handler its arm already calls. Then a case arm reads like its call: 特尾 becomes TeMa_TuSou, 特头 becomes TeMa_WeiSou, and 一个特头尾数 through 四个特头尾数 become PinTeWei_1 through PinTeWei_4. Some of these pinyin spellings look unusual, for example ReQianZhong, JouBuZhong, and TuSou for 特尾. I am not correcting them here. Because the labels follow the existing method names, the dispatch stays one-to-one with today's code. Choosing new "better" spellings would risk swapping two items, especially 特头 and 特尾.

This rename is only safe if each pinyin member keeps the numeric value of the Chinese member it replaces. ChoiceItemName is cast from a stored number, so saved plans depend on those values. I still need to check the enum definitions for that. The groupCount values and the -1 fallback do not change.

For the group check, I am using the form the SSL formula and the hit-checking code use: _planItem.ChoiceItemGroupName.Equals(EChoiceItemList_Group.LianMa), and the same for BuZhong. That keeps the pattern consistent across game types. It is not simply a rename, though. The old code compared the value with == against an (int) cast. The 11x5 formula casts ChoiceItemGroupName to the enum, which suggests the property may be an int. If it is a plain int, int.Equals against a boxed enum returns false every time. The 连码/不中 branch would then never run, and groupCount would silently stay -1. So I have to confirm the property's type before settling on Equals. If it is numeric, I should keep an explicit cast instead.

Other places also have to line up with this. The hit-checking code also switches on LianMa and BuZhong items. It still needs a look for the remaining renames, and for the removal of the old 特肖類 and 不中類 group names. The SSL and 11x5 formulas need the same treatment, and there may be UI lists or persisted configuration that name enum members as text. Stray using directives, such as System.Windows.Forms, are being cleaned up elsewhere, but none is touched in this file.

A test should fix the mapping from ChoiceItemName to handler for every item, checking that each stored integer still reaches the same handler as before. It should also check that a 五不中 plan in the BuZhong group gets groupCount 5 and a 连肖三全中 plan gets 3. That second check is exactly what would catch the group test being silently false after the move to Equals.